In BuddyView, friend-request items and regular friend items are told apart by the bare numbers 0 and 1 when the lists are built. This is hard to read and easy to mix up. The item type should be stated by a name that says what it means, so the two lists can't be confused.

When BuddyView fills the request list, it calls addBuddyItem with the number 0, together with gvRequestFriend and listRequestFriend. When it fills the friend list, it passes 1, together with gvFriend and listFriend. Nothing at either call tells a reader which number means "request" and which means "friend". BuddyItem probably branches on this value to choose its buttons or behaviour, so a swapped number would quietly show the wrong controls. I'll give BuddyItem named constants, REQUEST_FRIEND and ALL_FRIEND, and pass those at the call sites. I'm not choosing an enum, because addBuddyItem and BuddyItem already take an integer, and an enum would mean changing signatures across files.

The constant values have to stay 0 and 1 so behaviour does not change. Any comparisons inside BuddyItem, and any other callers, probably need the same names too, and I still need to check them. A check should confirm that request items still show the request controls and friend items still show the friend controls.